On the restructured inventory voucher form, typing in the parameter-adjust box gives no keyboard way to pick from its list. Users have to reach for the mouse. Up and Down should move through the list and Enter should take the selected line, matching the main inventory voucher form.

The restructured form has txtParaAdjust and RefListParaAdjust. Choosing a line today only happens through RefListParaAdjust_DoubleClick. No KeyDown handler exists on the text box, so arrow keys and Enter just act on the text field. The main frmInventryVch form is getting the same handler. I want the two forms to behave the same, so I am copying its logic instead of building a shared helper or subclassing the control.

Up is bounded by SelectedIndex > 0 and Down by SelectedIndex < Items.Count - 1. Both set e.Handled so the caret does not move. Enter only fires when SelectedIndex >= 0 and calls the double-click handler with the key args. That handler probably only needs a generic EventArgs, which still needs a check. A test should pin three things: the top and bottom stops, Enter with no selection doing nothing, and Enter producing the same result as a double-click.